The history read path repeats the same size bounds as bare numbers in many places: 500 retained encounters, 365 day keys, 256 players per daily summary, 1024 kills and 1024 enemies, a 20-row page, and the pending, cache and response-size caps. The writers, readers, service and snapshot codec each carry their own copy. If one copy changes without the others, the sender and receiver stop agreeing on valid payloads, and nothing flags it. Each bound should be defined once and used everywhere it applies. The wire format and behaviour must stay exactly as they are.

In this codec the bounds are inline literals. The Metadata and Page cases read the encounter total with Count(r, 500). Both the Days writer and the Days reader use 365: the writer throws "DaysCount" when days.Count > 365, and the reader bounds its count at 365. The Daily reader bounds players at 256, each player's enemy kills at 1024, and the enemy list at 1024. None of these numbers has a name, so a reader cannot tell whether two 1024s are the same limit or just happen to match.

The values also live in other places. The service calls GetRecentEncounters(500) and takes 20 for the first page. The snapshot codec checks retained > 500 and PageSize != 20. The client defaults limit to 20 and caps pending requests at 8 and the cache at 16 entries and 4194304 bytes. The transport compares against 1048576 in several spots. Encoder and decoder only agree because every copy happens to hold the same number. That coupling is invisible, so changing the retention limit in the store without changing this reader's Count bound would quietly reject valid responses.

I plan two groups of named constants. HistoryLimits holds data-shape bounds: MaxEncounters, MaxDays, MaxDailyPlayers, MaxDailyKills, MaxDailyEnemies. HistoryReadLimits holds read-protocol bounds: DefaultPage, MaxPending, MaxCacheEntries, MaxCacheBytes, MaxResponseBytes. Private constants in each file would only rename the duplication, since the service, snapshot codec and this codec must share them. Configuration values are also out: these are wire bounds both ends have to agree on at compile time, and the client uses the page size as a default parameter value, so they must be real consts. MaxDailyKills and MaxDailyEnemies stay separate even though both are 1024, because they bound different lists and might diverge later.

Every value has to stay numerically identical, so the encoded bytes and the accept/reject results do not move. I am not touching the other literals here: the 10-character day key, the 64-character name, the nine damage-type slots, the exact two endpoint rows in Metadata, and the schema and header numbers in the transport. Those describe the record layout, not capacity. Folding them in would widen the change without removing any real duplication. Where the comments mention concrete numbers, such as "newest 20 of at most 500" or "min(20, retained)", they stay valid as long as the constants keep those values.

Beyond this file, the service, snapshot codec, client and transport switch to the same constants. I still need to search the rest of the project, including the store's retention logic and HistoryValidation, for other copies of 500, 365, 256, 1024 or 20 that mean the same limits, so a stray copy does not survive.

Tests should pin the boundaries rather than the names. An encounter total at MaxEncounters is accepted and one above it is rejected. The Days writer accepts MaxDays entries and throws "DaysCount" for one more, and the reader rejects an over-long count. Daily summaries at the player, kill and enemy limits decode, and one past each limit fails. The snapshot decoder still rejects a PageSize other than DefaultPage and a first page whose length differs from min(DefaultPage, retained). Finally, a round-trip of a representative result should produce byte-identical output before and after, which proves the format is unchanged.